When a label bound to a combo-style field (EditAutoComplete, ComboBox, UltraComboEditor) holds non-numeric text, the designer throws while building the display message. It should format the value as a number only when the text is numeric, and otherwise leave it alone without crashing.

In this branch, any non-empty label whose AccessibleName is one of the combo types goes straight to Convert.ToDouble(ultraLbl.Text). The result is then formatted with ObtenerFormato(ultraLbl.Appearance.Tag). Combo boxes often show descriptive text rather than a number, so Convert.ToDouble throws a FormatException. The fix is to also require double.TryParse(ultraLbl.Text, out dSize) in the else-if condition. Then only parseable text reaches the numeric formatting, and other text drops through to the later branches. dSize is probably declared earlier in the method; that still needs a check.

I could have wrapped the conversion in try/catch, but adding the guard keeps the change in one condition and avoids using exceptions for control flow. Convert.ToDouble stays as it is, since TryParse and Convert.ToDouble both use the current culture, so they should accept the same strings. The list still names UltraComboEditor twice; that duplicate is harmless. A test should cover a combo label with plain text (no exception, and a later branch handles it) and one with numeric text (still formatted).